The shared-hatch health "show" action no longer compiles against the current `Drawing.Lights.Show` signature, which now expects a further argument. Showing a hatch group's wearers in the drawing should keep working exactly as before: the same highlight case and the same chip text.

Right now this method collects the wanted ids in a transaction. If none of the group's wearers is drawn in the document, it logs a message and returns. Otherwise it calls `Drawing.Lights.Show` with the document, the ids, `LightCase.HealthShow` and a chip built by `LightLook.ShowChip(g.Words, want.Count)`. That call probably now fails because `Show` takes a fifth parameter. Other signatures are being tidied in the same pass, such as `CommandBridge.RunInDocument` dropping its document argument. I still need to check what the new parameter means and whether null is its neutral "nothing extra" value.

I intend to pass `null` explicitly. This caller has nothing to add and should not change behaviour. I would rather not invent a value or restructure the call. The early return and its log text stay as they are. A test should check that the show still highlights exactly the ids in `want` with the `HealthShow` case and the same chip. It should also check that an empty `want` still logs and never reaches `Show`. I should search for other callers of `Lights.Show` that need the same update.